Two saves made within the same second currently collide. Save names are built from the clock only to the second, so the second save either clashes with the first or ends up without its thumbnail, and our save test has to sleep a full second between saves to avoid this. Each save should keep its own file and its own thumbnail however quickly they follow each other, and saving should leave the painter stopped.

Right now FileName joins DateTime.Now's year, month, day, hour, minute and second without zero padding, reading the clock on every call. Two saves in one second get the same name. Unpadded parts can also make different moments produce the same string. And because the save path calls FileName once for fileName and again for picName, the two names can straddle a second boundary and disagree. When the .png already exists, the save deletes it and, because capture sits in the else branch, never takes a new screenshot, so the second save has no thumbnail. The fix is to read the clock once and format it zero padded down to the millisecond. picName should come from fileName with the extension swapped, so they always match. Capture should happen every time, after any stale file is deleted. The page export loop shares FileName, so its comment about shared names needs updating.

While I'm here, save sets erase_flag to false directly and only clears play_flag while an UpdateFrame invoke may still be running. I'll cancel that invoke and turn erase off through OnBtnEraseClick so the UI stays in step. The test should drop Thread.Sleep, save twice back to back, and check for two .save files, two .png files and GameState.state equal to State.stop.